The arena tests start a second player against the same server with their own copy of the game-launch code. That copy has drifted from the standard launcher: it does not set the fixed random seed, so the second player's runs are not reproducible. The second player should start exactly as the first one does, differing only in using its own data folder.

Today `PlayOther` builds its own `ProcessStartInfo` for Player.dll. It sets `UNITY_DATA_DIR` to an "other" subfolder of `run.DataDir` and copies the server, API, CDN and log URLs from `run.Server`. It then writes the input, reads stdout and stderr, and kills the process after 180000 ms. `GameRun.Play` does nearly the same thing, but it also sets `UNITY_RANDOM_SEED` to "1", and the copy does not. So the second player is the one part of an arena test that is probably not deterministic. Any future change to the launcher would also have to be made twice.

Rather than add the seed to the copy, I'll give `GameRun.Play` an optional data-folder argument. It defaults to null and falls back to `DataDir`, so existing callers behave as before. `PlayOther` then becomes a single call passing `Path.Combine(run.DataDir, "other")`, and the `System.Diagnostics` using in the test file goes away. The second player still gets its own folder inside the first player's data folder, next to `server-state.json`, so the two players' local state stays separate. Whatever timeout and output handling `Play` uses now apply to both players. A test should show that the second player connects to the shared server and that its output is stable across runs.